In the BHXH salary fund list, when the newest month's fund has been closed (Đóng sổ), selecting it should offer Kết chuyển (carry forward into the next month's book). Today this only works if the month was opened on the 1st. A fund whose Month carries any other day, such as the 14th, never gets the button. The branch is then stuck and cannot open the next period. The whole month should be recognised, whatever day it was opened on.

In the list form's row-selection handler, I read lastSFMonth from SalaryFund_GetDate for Program.strBranchBHXH and _dateCal from the selected row's SalaryFund_Month. For status 2, btnOpenBook is enabled only when lastSFMonth == _dateCal. That is an exact DateTime equality. An old comment already notes that status 1 is compared by month and year only. So a closed newest month stored with a day other than the 1st can never match whatever lastSFMonth holds, even though it is the same period. The fix is to compare Month and Year, which brings the status-2 branch in line with the status-1 branch. I could normalise both dates to the first of the month instead, but matching the existing month/year style keeps the handler consistent. Once the comparison agrees, the comment describing the mismatch goes away. I should probably check whether other handlers here compare these fund dates with full equality.

For the existing close-book test, I create the fund on the 14th of February rather than the 1st. After btnCloseBook_Click, I reload the list with btnFisrt_Click and select the last grid row, which should be the newest (closed) month. I then invoke dgvList_CellClick and assert that btnOpenBook is enabled. I keep the delete step afterwards, because the test still cleans up through btnDel_Click on the selected row.